Two local variable names in the avatar selection menu are confusing: the OK handler uses an underscore-prefixed local for the main menu, and the random-look handler has a misspelled index variable. Rename both clearly so the code is easier to read, with no change in behaviour.

In clickOK the main menu instance from MainMenu.i() is held in a local called _menu. An underscore prefix usually marks a field, so it reads as if it were class state. In clickRamdomLook the random pick is stored in rancIndex, which looks like a typo for randomIndex. Both are purely local, so renaming them to menu and randomIndex touches nothing outside their methods. I'll keep the comment about Random.Range with int bounds excluding the maximum, since it still explains why getList().Count is the upper bound.

The handler name clickRamdomLook is also misspelled, but I'm leaving it alone. It is public and is probably wired up as a button callback in a scene or prefab, so renaming it could silently break that binding. The change is behaviour-neutral, so there is nothing new for a test to pin down. A quick compile and a check that OK still saves the chosen avatar and that random look still sets an image is enough.